The icon lookup code has names that say the opposite of what they mean. The flag `sizeWasNull` is true exactly when the caller did supply a size, and the comment has to warn readers about this. The exception variables are called `notSupportedException` even though they catch any exception. This makes the sized-icon branch easy to misread. I want names that match what they hold. Behaviour must stay exactly the same.

Right now the method starts `sizeWasNull` as true. It flips the flag to false only when `size` has no value, and then fills `size` with `int.MinValue`. Later, the sized lookup through `BaseResources.GetIcon_Calculated` runs only when `size.HasValue` and `sizeWasNull` are both true. That means it runs only when a size was passed in. The logic is correct, but the name inverts it, and the comment exists mostly to make up for that. I'll rename the flag to `sizeWasGiven`, keep every assignment and the condition the same, and shorten the comment to say plainly that the sized lookup happens only when the caller gave a size.

I could also invert the flag's value so the old name became true. That would mean touching the condition, and it would risk a logic slip. A straight rename keeps behaviour identical. Note that `size.HasValue` is always true at that point, because the null case has already been replaced with `int.MinValue`. So the flag is the only thing that actually guards the sized lookup. I'll leave that as it is for now and not clean it up.

The two catch blocks take `Exception`, not `NotSupportedException`. I'll rename their variables to `exception` and `svgException`. The names are only passed to `WriteException`, and the second path still sets `result = null` and caches the null so the same URI is not retried. The same cleanup is happening in the RTF extensions (`GetRtfTextFromOpenXml`, `GetRtfTextFromWordML`), so I still need to check that their callers are updated. A test should confirm that the sized lookup runs only when a size is passed, and that a failing SVG still caches null.